Comparing an OEColorOptions value with == or != throws NullReferenceException when the left operand is null, so natural checks like `x == null` crash. Equality operators should handle null the usual .NET way: null equals only null. The same holds for the sibling wrapper types.

Right now operator== on OEColorOptions casts left to IEquatable<OEColorOptions> and calls Equals(right). When left is null, that call dereferences null and throws, and the comment there even says so. operator!= negates the same call, so it fails the same way. Callers who write `opts == null` or `null != opts` get an exception where they expect a bool.

I'll guard with object.ReferenceEquals(left, null). A plain `left == null` can't go inside the operator, because it would recurse into itself. If left is null, the result is whether right is also null. Otherwise it uses the existing Equals path, which I'm leaving alone for a non-null left.

Rather than duplicating the guard, operator!= becomes !(left == right), so the two can't drift apart. Other wrappers such as OEColorOverlap, OEFunc0 and OEIOError get the same treatment.

Tests should pin down four cases:
- null == null is true
- null == instance is false
- instance == null is false
- != is the exact inverse in all of them